The PDF publishing wizard and its pages decide their behaviour by comparing `executedFrom` against bare numbers: 1 for continuing a publish, 2 for publishing to HTML, 0 for plain PDF publishing. Readers must already know which number means which command, and comments repeat the numbers without meaning. The wizard, its step pages and the publish commands should all use the same named kinds for these three entry points. Checks and comments would then say what they mean, and the commands and wizard stay in agreement.

Today the wizard's finish path tests `executedFrom != 1` before showing the overwrite/append dialog for an existing PDF. It passes `executedFrom != 2` as the launch flag to `publish` in both the finish and preview paths. Inside `publish` it checks `executedFrom == 2` to save the HTML directory and embed the model in HTML. The step pages' `isRequired` methods, the path validation that demands an HTML name, and the command classes that call `internalExecute` and `internalIsAvailable` with 0, 1 or 2 all use the same literals. Nothing ties these numbers together except convention, so a typo in any one place would quietly send the wizard down the wrong branch.

I want named constants on `PublishPDFCommandFactory`, because that is where the three commands originate and where the values are passed into the wizard. Using them from the factory in every consumer keeps one source of truth. The command pairs' `execute` and `isAvailable` must keep passing matching kinds, and their comments already stress this. The constants have to carry exactly the old values so that no comparison changes meaning. The `!=` and `==` tests stay as they are; only the operand gets a name. Comments that mention "executedFrom 2" or "index 1" should name the kind instead.

While touching the page classes I will also replace the unclear `dzr`/`dzl` accessors with `pdfPublisher` directly and drop the now-unused alias. A quick check should confirm that each command still opens the same wizard pages and that the overwrite prompt is skipped only when continuing a publish.